The ASOM SDB tailoring index enums do not cover everything their users need. The decentral device code refers to the address-tailoring index and the port MRP data index under names these enums do not offer. Code that sizes arrays or loops over device and master/peer entries has no count to work from. Provide those names and counts so the other tailoring code can build, with no existing index values changing.

These enums are the index tables for ASOM SDB tailoring data. The device-interface one runs up to TailorPDIRFrameData = 6 and keeps 255 as the "no tailoring data" marker. It already has an IPv4Suite member, though its value is not in the part I am looking at. The decentral device code expects to write the address tailoring flag under the name PnEnableAddressTailoring. Port consumers expect TailorMrpData, which is the same slot as TailorPDPortMrpDataAdjust = 4. I add both as aliases of the existing members, not as new numbered entries, because they mean the same SDB record. A new value would shift nothing, but it would create a second index that the SDB layout does not have.

The device enum (DeviceTailorProperties 0 through NumberOfPortTailorInfos 2) and the master/peer enum (ending at PeerSubslotNumber 5) get an __EnumCount of 3 and 6. Callers then need no hard-coded sizes. The edge case is the 255 "unused" or "no data" sentinel: the count must be the last real index plus one, not the highest value in the enum. Anything that iterates over all enum values by reflection will now also see the count and the aliases, so those callers probably need a look. A test should check that each alias equals its target and that each count is one past the last real index.